Two problems in the button generator. If a user has no personal settings yet, the Options dialog shows an empty database path even though the machine-wide setting has one, and accepting the dialog can lose that path. Their other choices should still be saved and come back on the next start, and pressing Cancel should change nothing. Also, after editing data, rows deleted in the editor still appear in the main window's navigation and count. The reloaded records should match the database exactly: no duplicates and no deleted rows.

The settings loader opens the per-user key first and reads the output directory, the images and `GraphicsType` from it. When that key is missing, it takes an `else` branch that returns `false` straight away. So the `LocalMachine` key, which holds `DbFilePath`, is never opened. `m_strDbFilePath` stays null, and a null assigned to the Options text box shows as empty. The per-user settings are optional, but the machine path is not, so that early return is the bug. I will remove the `else` block. The loader then falls through to the machine key, and the per-user values keep their defaults. I prefer this over creating an empty per-user key on startup, because it keeps startup free of registry writes and leaves the saving to Options. Whether the return value mattered to callers still needs a look.

The edit-data reload opens the connection and calls `oleDbDataAdapter1.Fill` into `m_dsButtons1`. Fill merges into rows that are already there. Added rows were already handled, which is what the existing test checks for additions. But a row deleted in the editor and removed from the database probably stays in the dataset, because Fill never sees it to drop it. Clearing `m_dsButtons1` right before the fill makes the reload a true snapshot of the table. That is simpler and more reliable than trying to reconcile deletions row by row. The existing test grows to cover this. It deletes the second record ("Cancel") in the editor and adds "Help". Then it expects two records, "Help" at the end with "2 of  2" shown, and "Log In" one step back.

For settings, the new test starts with the per-user key deleted. It checks that Options shows `dbPath`. It fills in the output directory and all four image boxes with real source images, picks graphics type index 3, and presses OK. After that, `LocalMachine` must still hold `dbPath`. A fresh start must bring back the output directory, all four image paths and "BMP" from the per-user key. A second Options visit changes the output directory, blanks the database path, and presses CANCEL. Neither registry value may move.

The fourth image box is part of this. `img4EDT` has no `TextChanged` handler today, unlike `img3EDT`, so setting it from settings or Options never calls `UpdateBtnImages`. I will wire up `img4EDT_TextChanged` the same way as the others.

Supporting work in the test base: `SettingsKey` becomes protected so this fixture can delete the user key. Setup also deletes the per-user key with `throwOnMissingSubKey` false before recreating it, so one test's settings do not leak into the next. The test's own `DeleteSubKeyTree` can use the throwing overload, because setup always creates the key. I also need a `SourceImage` helper that writes a plain-coloured PNG into the install folder and returns its path. I need `System.Drawing` and `Microsoft.Win32` imports in the test file as well.